Going back home, which loads the start scene through AsianKitchenLoader.LoadScene(SceneType.Start), fails because no level is registered under the name "start". That route should bring up the intro the same way a fresh launch does, so players do not end up stuck.

Game.Start registers levels under the AsianKitchenSceneName constants, including Intro, which is built by IntroLevel.Build. The way home, AsianKitchenLoader.LoadScene(SceneType.Start), asks the engine for a level called "start", and nothing is registered under that name, so the load probably fails or does nothing. I could change the loader's mapping from SceneType to scene name, but other callers may rely on it and it needs a look first. Registering "start" as a second name for IntroLevel.Build is the smallest fix and keeps existing names working. I will add a comment saying why the literal is there.

Reloading the intro more than once exposes leftover state. The intro tests have to reset static fields between runs: Intro.firstTime, SceneStepManager.currentSceneType, AsianKitchenMusicManager.activeMusic and SavingManager.manager. They also set AsianKitchenLoader.nextSceneType to Start. I will move the reflection into a small SetStatic helper. The panda prefab no longer calls DontDestroyOnLoad. A test should check that after Game.Start the current scene type is Start. Another should load "start" and check that the intro builds.